When a golfer holds a landmine, its art should fade near the camera the way the placed mine does, but only while the golfer is not shrunk. A small golfer holding a mine should see it without fading. Today the hosted test match gives the right hand no held equipment to check this against.

The test match builds both hands as bare EquipmentSwitchers. Mine builds the placed mine's art, a flat cylinder whose copied material has _CAMERAFADE_ON enabled. The right hand holds no club and no held mine, so nothing checks whether the held mine's art should fade. I am moving the art into a shared MineArt and giving the right hand a club and a held landmine. Each piece is built inactive by a Held helper, so its Equipment.Type is set before it wakes, as a prefab's serialized field would be. Then I call SetEquippedItem(ItemType.None) so the hand starts by showing the club.

The test first asserts that the club has a MeshRenderer. It then gives a Landmine and reads the materials of the held art. It sets PlayerSize to 0.5 or 1 and runs the loop. It asserts that the landmine is still the equipped type and that the fade keyword is off when the golfer is small and on at full size. The runtime logic that toggles the keyword lives elsewhere and still needs a look.